During the boss fight the boss step table runs one step too far before it wraps around, so each pass over the table walks past the last filled entry. The boss phase should send exactly the dango of its ten filled steps, 42 in all, and then start the table again. Otherwise the boss wave's enemy count and timing are off.

When the boss table is filled in Character_Script, the last entry is followed by no++. By the time maxStep is set, no already equals the number of filled entries. The code sets eManager[current].maxStep to no+1, copying how the other tables are finished. The boss table does not end the same way, so its maxStep counts one slot that has nothing in it. The stepper then visits that empty or stale slot before it wraps. The fix is to set maxStep to no and to rewrite the comment so it says why this table differs. Changing the increment instead would shift how every later entry is indexed. I should still check that the other tables really do stop before their final increment, so that their +1 stays correct.

For the test, I record GG.gbGameStepEnemyCount right after the level reaches 93. After the boss slider reads 1, I note GG.enemyLevelUpTime and keep killing enemies and stepping until that time changes, with a limit of 400 steps. I then assert that it did change and that exactly 42 dango were sent since the recorded count.